The IconInBox and HasIcon bindable properties on the EntryText control are registered with the wrong names and the wrong declaring type. Because of this, bindings, styles and XAML setters that target them may not resolve or update reliably. They should register correctly, so that setting or binding them on EntryText works as expected.

In EntryText, IconInBoxProperty and HasIconProperty are created with the string names "IconInBoxProperty" and "HasIconProperty", and typeof(IconView) as the declaring type. Both look copied from IconView. The registered name should match the CLR property name, IconInBox or HasIcon, and not carry a "Property" suffix. The declaring type should be the class that owns the field. With the current values, name-based lookups in bindings and styles, and property-changed notifications, probably don't line up with the wrapper properties. The registration may also collide with or shadow IconView's own properties.

I'll use nameof(IconInBox) and nameof(HasIcon) rather than corrected string literals, so a later rename stays in sync, and I'll set the declaring type to typeof(EntryText). Defaults, binding mode and the IconChanged callback stay as they are. IconChanged probably casts the bindable to EntryText, which is worth a quick check. A test should set and bind both properties on an EntryText and confirm that the values propagate and that IconChanged fires.